The context menu drawing code has confusing local names that make it harder to read and maintain. In the button-drawing loop, the rectangle origin for each command label is called location1. In the positioning code, the point under the selected items is spelled ItemLodaction, as a local and as the parameter of the public Location method. The sibling zoom menu and the empty-click handling in the circuit control have the same kind of unclear names. I want these renamed to describe what they hold, with no change in behaviour.

In the context menu drawer, each command's label is placed at a point built from currentX and commandLocation.Y. That point is paired with a SizeF of buttonWidth by _CommandIconHeight to form the TextShape rectangle, but the point is named location1, which says nothing about its role. Further down, the method that works out where the menu goes computes the horizontal midpoint and bottom of the items' footprints into a variable misspelled ItemLodaction. That point is converted with Canvas.CanvasToWindowCoordinatesConverter and then offset by _DistanceMenuElement. The public Location(PointF) overload repeats the same misspelling in its parameter.

I'm renaming location1 to buttonLocation, because it is the origin of one button's rectangle. ItemLodaction becomes itemLocation, in camelCase to match the other locals. Changing the parameter name of the public Location method has no effect on positional callers. Any caller passing it by name would break, so I still need to search for named-argument uses before calling this purely cosmetic. I'm leaving the local that shadows the method name Location alone, along with fontWeigth and sizef, to keep the change small.

The zoom menu drawer builds the same per-button point from commandLocation.X + i * _CommandIconWidth, so it gets the same buttonLocation name for consistency. In the circuit control's click handling, unused_mouseOverElement is in fact used: it decides whether the empty-location menu opens. I'm renaming it to itemsNearClick. No test should see any difference. Existing rendering and menu-position tests, if any, should pass unchanged, and a build confirms nothing referenced the old names.